The scene-building code creates every component through a small private wrapper around the engine's own component-adding call. The wrapper adds nothing except an extra generic constraint requiring a public parameterless constructor, so readers have to look it up to learn that it is a plain pass-through. It also sets the scene code apart from ordinary engine usage. I want the scene setup to add components the ordinary way, directly on the game objects, with the wrapper gone. The scenes that get built must stay exactly the same: the same objects, components and field values.

Right now the file defines a static generic helper, Add<T>(GameObject), constrained to T : Component, new(). Its body simply returns gameObject.AddComponent<T>(). Everything else routes through it. That includes Text, Collider, Mesh, Common, the PowerUp factory, the player and projectile setup, and both level lambdas registered in Engine.Levels. So the helper is a one-line pass-through. The only thing it contributes beyond the engine call is the new() constraint, which probably has no use at these call sites because nothing ever constructs T directly.

The problem is mostly one of clarity. It also limits which components the scene code could add. Any component type without a public parameterless constructor would be rejected by the wrapper at compile time, even if the engine's AddComponent would accept it. I still need to check AddComponent's own constraints to be sure that is the case. Either way the indirection hides ordinary engine usage behind a project-local name. I'd rather remove the wrapper than loosen its constraint, because loosening it would leave a function that does nothing. Calling gameObject.AddComponent<T>() at each site reads like any other engine code and needs no lookup.

The rewrite is mechanical, but I want every call site to keep its evaluation order and its use of the return value. Some sites chain a member assignment onto the result: the Renderer material in Text and Mesh, Rigidbody drag set to 5 on the player, and ParticleSystem duration set to 0.5f on the hit effect. Those become gameObject.AddComponent<X>().field = value. Other sites nest a Make call as the argument, such as the PersistentConfiguration, TitleScreen and GameManager objects and the TargetLine and LaserLine renderers. These become Make(...).AddComponent<X>(). Make still runs first and the component is still added to the object it returns, so nothing changes in behaviour.

The HidingPlace loop is the trickiest spot. It first adds a trigger SphereCollider of radius 1.5f through Collider, then reaches back through .gameObject to add HidingPlace. I'll keep that order: Collider(Make(...), 1.5f, true).gameObject.AddComponent<HidingPlace>(). The collider must exist before HidingPlace is added, exactly as it does now. The same goes for the damage indicator. ParticleEmitter is added before the AudioSource that is stored in audioSourceHit, and component order on an object could matter to anything that looks components up by index, so I won't reorder.

Since the helper is private to this static class, no other code can depend on it. Deleting it should not break anything outside this file. Other files change alongside this one, and I still need to check that none of them expected this wrapper or changed AddComponent's signature in a way these calls rely on. Compiling the whole project will show any missed call site, because any leftover Add< reference becomes an error once the method is gone.

For verification I'd build the Title and game levels and compare the resulting hierarchy against the current behaviour. The checks are: the Main Camera has Camera and AudioSource; PersistentConfiguration exists; the Player is on layer 8 with a Rigidbody of drag 5, a non-trigger collider of radius 0.5f, and its line renderers wired into targetLine and laserLine; HitEffect has a ParticleSystem of duration 0.5f plus ParticleSystemOneShot; the Projectile prefab has speed 200; each of the three HidingPlace objects carries a trigger collider of radius 1.5f and a HidingPlace component; and GameManager receives RoundTime and WinScore. A test that pins these down would catch any slip in the mechanical rewrite.